In AdsManager, the code that hands out a reward item after a rewarded ad (magnet, armor, or health, based on the PanelGetItem flags) reads the current count from PlayerPrefs into a local called `a` and writes back `a + 1`. The same vague name is used in all six places, in two separate handlers. That makes the grant code hard to read and easy to mix up between items. I want each local named for the item count it holds, so the code reads clearly. Nothing the player sees should change: counts, saves and panel updates stay exactly as they are.

AdsManager has two places that grant rewards after an ad. One sits nested inside a handler around line 113. The other follows `reward = true;` around line 431. Each checks `PanelGetItem.instance` for null and then tests `GetMagnet`, `GetArmor` and `GetHealth`. For each flag that is set, it reads the stored count with `PlayerPrefs.GetInt` under "MagnetNum", "ArmorNum" or "HealthNum". It writes the count plus one back, calls `PlayerPrefs.Save()`, hides the matching button (`btnMagnet1`, `btnAmror1`, `btnHealth1`) and shows the matching text (`txt1`, `txt2`, `txt3`). Every one of these blocks names its temporary `a`.

The name is the only problem. Each `a` is scoped to its own `if` block, so the repeated declarations compile and behave correctly. But a reader has to check the key string each time to know which count `a` holds. When the six blocks are nearly identical, a copy-paste mistake is easy to miss. I'll rename each local after its key: `magnetNum`, `armorNum` and `healthNum`. That way the variable, the PlayerPrefs key and the button next to it all read as one thing.

I'm not pulling the six blocks into a shared helper that takes a key, a button and a text object, even though the repetition invites it. That would change the structure and the order of calls. It would also mean deciding how to pass `btnAmror1` and the txt fields around. This task is only about readability, with no change in behaviour. A pure rename keeps the risk near zero. I'm also leaving the misspelled `btnAmror1` alone, because it is a field on PanelGetItem and renaming it would spread into that class and possibly into serialized scene references.

The behaviour is the same by construction. The comment above the first block notes that `GetInt` returns 0 for a missing key, so the first grant stores 1, and that still holds. The blocks remain independent `if` statements, so more than one flag being set still grants more than one item. Each new name stays inside its own block, so giving the same name to the locals in both handlers causes no clash. No other file refers to these locals, so nothing else needs to change. The comment about needing `GamePlayControl.instance` stays untouched.

For testing, there is little to pin down beyond what already holds. A check that watching a rewarded ad with each flag set raises the matching PlayerPrefs key by exactly one is enough, including 0 to 1 when the key is missing. It should also confirm the right button is hidden and the right text shown, for both reward paths. Mostly this needs a careful read that each renamed local is used with its own key and not a neighbour's.